PostgreSQL is picked across the code by comparing CurrentSettings_v2.DatabaseType with a bare literal 2. Nobody reading the code can tell what 2 means, and each copy is a place where a mistake can creep in. The checks should name the database type they mean, and behaviour should stay exactly as it is.

In this class, the connection factory hands back an NpgsqlConnection when CurrentSettings_v2.DatabaseType == 2. The bulk-insert entry point sends the data to BulkPostgreSQL under the same test. Every other value falls through to the other path. The same magic 2 is repeated in report forms, the log writer, the payment-type and goods-modifier code, and the TelraTix module. The nearby comments even have to spell out that "type 2" means PostgreSQL. I'll compare against (int)EDatabaseType.PostgreSQL instead of changing DatabaseType itself to the enum. The setting probably stays an int because it is stored and loaded that way, and changing its type would ripple into serialization. The cast keeps every comparison identical as long as the enum member's value is 2, and I need to check that before relying on it.

Every remaining literal 2 check across the project has to be converted the same way, or the two styles will be mixed. A test should pin EDatabaseType.PostgreSQL to 2. It should also check that DatabaseType 2 still yields an NpgsqlConnection and that any other value does not.